Levels 11 to 15 are built by the scene list with only their manager, level script and AdjustScreen on a single root object. These levels expect a relaxed-mode toggle and its script to be wired up. Without them, the level scripts hit unassigned references when the relaxed/timed mode is read or switched. The levels 11–15 scenes should come up with a working relaxed-mode toggle, so they play the way the real scenes do.

Right now Stage registers a factory in Player.Scenes that calls Player.Root with the level's name, the manager type, the level type and AdjustScreen. Nothing else is created. For levels 11 to 15, the level classes have public fields levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript, which the real scene fills with a UI Toggle and the LevelTimedRelaxedModeScript living on that Toggle's object. In this setup those fields stay null, so any code path touching relaxed mode probably throws. I can't just add LevelTimedRelaxedModeScript as another root component through Stage, because the script belongs on the Toggle's own object and both fields must point at those specific instances.

I'm adding a generic LevelStage<TManager, TLevel> that uses the Player.Root overload taking a setup callback on the root GameObject. In it I create the Toggle via Player.Add, then set both fields by reflection on go.GetComponent<TLevel>(). I'm using reflection because the five level classes share field names but probably no common base type that exposes them. Making it generic instead of passing Type keeps the call sites compact and lets GetComponent<TLevel> be typed. The MonoBehaviour constraint is not needed for that. The catch is that a renamed field becomes a runtime null-reference on GetField, not a compile error. I still need to check that this Root overload exists and runs the callback after the components are added, so GetComponent finds the level. A test should load each of scenes 18–21 and 23 and assert both fields are non-null, with the script sitting on the toggle's GameObject.